Several view models give local variables names that say nothing or mislead. The profile-completion page, for example, reuses the name `lresult` both for the list of states and for the current user's profile. Other places use `LoginData`, `categoryPack`, `productsTypeIState`, `in1`, or a loop variable called `Pack` that shadows its own type. These names make the code harder to read and review. Locals should be renamed to describe what they hold and should follow the usual camelCase convention, with no change in behaviour.

In `CompleteProfilePageViewModel`, the states-loading code deserializes the response into a `List<State>` named `lresult` and wraps it in an `ObservableCollection` for `States`. Then `GetCurrentProfile` deserializes a `UserCurrentProfileViewModel` into another `lresult` and reads FirstName, LastName, CityName, NationalCode, EmailAddress, GenderId and StateId from it. The same vague name covers two unrelated things, so it is easy to misread which one a line touches. I'll call them `states` and `profile`. The same kind of cleanup applies elsewhere. `LoginData` is a PascalCase local that looks like a type and becomes `loginData`. `categoryPack` becomes `packs`. The `foreach (var Pack ...)` loop variable, which hides the `Pack` type, becomes `pack`. The Android reader `in1` becomes `reader`.

In `GetPackages`, a `ResponseViewModel` is created with `new()` and then overwritten at once by the awaited call. I'll fold that into a single `var response = await ...`. This stays in scope because the only effect is one pointless allocation. Everything else stays the same: the 200-only branch, the `Replace("-----")` and `Replace("NULL")` calls, the gender GUID check, and the state index lookup.

These are renames inside method bodies, so no public surface changes and no callers need updating. I do need to catch every use in each scope, because leaving an old name behind would not compile. Existing null-dereference risks, such as CityName being null, are left alone on purpose, since fixing them would change behaviour. The tests to watch are any existing ones around profile loading, login persistence and package loading. They should pass without edits, which confirms the output is the same.